Melanie optical-density calibration only handles images whose Melanie curve gives a real maximum grey level, such as 256. Some files store a maximum grey level of 1 for 16-bit data, and for those the calibrated values come out wrong. In that case the curve should treat the maximum as the full 16-bit range, so that the OD is -log10(1 - i/65535). It matters because densities read from these 16-bit images should be correct, not meaningless. The test for how the tags choose the calibration should cover this case.

TheTagsChooseTheCalibration builds a TIFF with the calibration tags for one kind and checks the calibrated value of one grey level. The Melanie case embeds a small XML curve in tag 36864 with MaxGreyLevel 256 and coefficients 0, -1, 0, which gives -log10(1 - i/256), or 0.30103 at grey 128. Nothing tests a curve whose MaxGreyLevel is 1. The reader probably divides the grey by that value as it stands, and a divisor of 1 with 16-bit greys gives nonsense. The fix in the reader is to take a maximum of 1 as meaning the 16-bit scale, 65535. That reader change still needs a look to confirm exactly where the divisor is taken.

For the test, I don't want a second copy of the XML. I add a "melanie16" kind that shares the Melanie tag arm, and I build the string with MaxGreyLevel set to 1 for that kind and 256 otherwise. The length is written as a single byte in the tag header. Swapping "256" for "1" only shortens the string, so it still fits. The test comment needs the 65535 form added.

For the grey level I pick 32768, roughly half scale. Then 1 - 32768/65535 is just under one half, which gives 0.30104. That sits clearly apart from the 0.30103 an 8-bit half-scale gives, so the case fails if the reader divides by 65536 or keeps dividing by 1. I must avoid 65535 itself, because log of zero would be infinite. The test should pin down that a maximum of 1 means 65535 and not 65536. It should also pin down that the existing 256 case is unchanged.